Several hand-written compiled templates for content controls, such as a headered container and a check box, each build their PART_ContentPresenter in the same two steps. The duplication makes the templates noisy and easy to get wrong, for example by forgetting the Content binding. One shared way to build the standard content part is wanted.

Right now each template builds its content presenter the same way. It creates a new ContentPresenter and registers it as "PART_ContentPresenter" through XamlIlContext.Named. It wraps that in XamlIlContext.TemplateBound with a list of properties that varies per template. Then it sets ContentPresenter.ContentProperty to a TemplateBinding of ContentControl.ContentProperty as a separate statement. The headered template binds ContentTemplate and Padding. The check box template also binds the two content alignment properties. Only that property list differs, so I am adding a helper next to Named and TemplateBound in XamlIlContext. It takes the service provider and a params array of properties, does all three steps, and returns the ContentPresenter. That file now needs the Avalonia.Controls.Presenters import.

The per-template property lists must pass through unchanged. The return type stays ContentPresenter, so callers like Grid.SetColumn keep working. A test should confirm that both templates still register PART_ContentPresenter in the name scope. It should also check that Content and each listed property follow the templated parent.